The add-in editor's code that fills the file and registry tree and list views still casts every element it reads from the add-in's collections: file tags, registry tags, added files, and registry string, dword and binary values. These casts look like leftovers from a time when the collections were untyped. They add noise and hide the real element types. The reader code should be cleaned up so it reads elements directly by their declared types. What the UI shows must not change.

Several loops in this form walk add-in data and build UI from it. The loop over myAddIn.PData.FileDataTags casts each element to FileSystemTag2 before handing it to AppendToFileTreeView. The loop over RegistryDataTags does the same with RegistryTag2. Within the view code, fst.ListAddFiles[i] gets cast to FileSystemTag2.AddInFile, and rt.AddString, rt.AddDword and rt.AddBinary get cast to their AddInRegString, AddInRegDword and AddInRegBinary types. These casts only make sense if the collections return object. If they are now typed lists, the casts are redundant and only clutter the code.

My fix is to drop the explicit casts and assign the indexed element straight to the already-declared local (af, ars, ard, arb, fst, rt). I am not rewriting the loops as foreach, even though that would be tidier. Keeping the index loops keeps the change small and leaves iteration order and the existing failure handling after AppendToFileTreeView and AppendToRegistryTreeView exactly as they are.

Before I make this change I need to confirm that each of those six collections really is declared with the matching element type, such as List<T>. If any is still an ArrayList, dropping its cast will not compile. That compile check is the real guard here. At runtime nothing should change, because the casts could only succeed or throw. A quick check is still worth doing: load an add-in with files and with string, dword and binary registry values, and confirm the trees and list views fill the same way, including the Uninstall marking.